The distribution-build and distribution source-model code refers to the long-path helpers through a short, partly qualified "Core" prefix. If another namespace named Core becomes reachable from these namespaces, those references stop resolving or bind to the wrong place. The path helpers must keep resolving to the NationalInstruments long-path utilities so the distribution code still builds.

The staging directory's BaseDirectory, ControlDirectory and PayloadDirectory build their paths with Core.IO.LongPath.Combine. The source-model helpers that derive a project name call Core.IO.LongPath.GetFileNameWithoutExtension in two places. C# resolves that leading "Core" by searching outward through the enclosing namespaces, the file's own namespace (DistributionBuild or SourceModel), then NationalInstruments.MocCommon.Distributions and then NationalInstruments.MocCommon, before it reaches NationalInstruments.Core. Something probably now brings in a closer namespace named Core, or is about to. When that happens, these references become ambiguous or fail to compile, and the error is hard to spot.

I could add a using alias, or a using directive and call LongPath directly. That would still leave the resolution open to the same shadowing. Writing out NationalInstruments.Core.IO.LongPath in full leaves no doubt and changes no behaviour: the same Combine and GetFileNameWithoutExtension overloads are called. I still need to search the rest of the distribution code for other partly qualified Core.* references. A clean build covers this; the existing path and default-description tests should pass unchanged.